The generated hook-delegate declarations under On.HookEvents.Terraria tag each delegate with EditorBrowsable using a bare `System.ComponentModel...` name. Every other type in the same declarations is already written with a `global::` prefix. When a consuming project or a generated namespace brings in something named `System`, such as a nested namespace, type or alias, that bare name can bind to the wrong symbol and the generated code can fail to compile. I want the attribute and its enum argument to resolve to the framework's System.ComponentModel no matter what the surrounding namespaces contain. The generated API surface and the delegate signatures must stay exactly as they are.

Each of these generated files declares nested delegate types inside partial classes under `namespace On.HookEvents.Terraria`. In the ReceiveBytesEventArgs file that includes orig_BeginInvoke, orig_EndInvoke and the hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke delegates for OriginalMethodDelegate, plus an outer hook_ctor for ReceiveBytesEventArgs itself. Each one carries `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. The parameter and return types on the same lines are already fully qualified: global::System.IAsyncResult, global::System.AsyncCallback, global::HookEvents.Terraria..., global::On.HookEvents.... The attribute is the one name that is left unqualified.

This matters because C# resolves a bare `System` by looking outward from the nearest enclosing scope. The code sits several levels deep in a namespace beginning with `On.HookEvents.Terraria`, inside nested static classes. If any of those scopes, or a using alias in the consuming compilation, has a member called `System`, the lookup stops there. `System.ComponentModel` then either fails to resolve or resolves to the wrong symbol. The generated code only works by luck of what else exists in the compilation. The fix is to write `global::System.ComponentModel.EditorBrowsable` and `global::System.ComponentModel.EditorBrowsableState.Never`. The argument needs the prefix too, since it is a separate name lookup.

I could add a `using System.ComponentModel;` at the top of each file and shorten the attribute. That is weaker, because a using directive inside or outside the namespace can still be shadowed or can cause ambiguity. It would also break the convention the generator already follows for every other type reference. Another option is a `using` alias, but that adds a name to each file that could itself collide. Qualifying with `global::` matches the existing style and has no lookup ambiguity.

The same pattern appears in the sibling files: SendChestContentsToEventArgs, ResyncTiles_Int32_RectangleEventArgs, SendAnglerQuestEventArgs and probably every other hook file. So this is a generator-wide change, not a one-file edit. I need to find where the generator emits the EditorBrowsable attribute and change it there, then regenerate everything so no file is left with the old form. I should also check whether the generator emits any other attributes the same way, for example on orig_ctor or orig_Invoke delegates or on event members. Those likely need the same treatment. Doc comments on the delegates stay untouched.

Edge cases are minor. The attribute must stay on every delegate it was on before, and EditorBrowsableState.Never must remain the value, so IntelliSense hiding behaves identically. Delegate names, parameter names such as `@object`, `nint method`, `byte[] bytes`, `int streamLength`, `int i`, and return types must not shift. Consumers bind to these signatures when they write hooks, so any drift would break them.

A test should compile the generated output in a context that deliberately declares a conflicting `System` symbol, such as a namespace `On.HookEvents.System` or a class named `System` in a containing scope, and assert that it builds. A second check can scan the generated sources and assert that no attribute reference begins with a bare `System.` outside a `global::` prefix. That keeps the generator from regressing.